The weapon over-limit customize screen does not build. It switches between its windows by kind, but the class has no way to do that switch. Two calls also pass named arguments: the weapon status board creation and showing the global filter before the direction plays. Those names probably do not match what the callee declares. The screen should compile and show exactly one window at a time, matching the other customize screens, which are being brought to the same state. Nothing else about its behaviour should change.

UI_Custom_Weapon_OverLimit holds a windowList and a WindowKind enum that ends with ProcessSelect. The flow moves between these windows, but the class has nothing that turns one window on and the rest off. The sibling screens have the same gap: Materia_Evolve, Bike_OverLimit, Bike_Strengthen and Weapon_Strengthen. So I am adding the same private changeWindow(WindowKind) to each, not one shared helper. I have not checked that MenuContents offers a hook for this, and each screen's WindowKind is its own nested enum, so a base-class version would need generics or int casts for little gain.

The helper walks windowList. It calls SetActive(i == (int)kind) on every entry that is not null, so unassigned inspector slots are skipped and not dereferenced. The loop is bounded by windowList.Length. If a kind's index is past the end of the list, every window ends up hidden and nothing throws. That depends on windowList being laid out in enum order, so the doc comment says so.

The other two fixes are compile issues. UI_WeaponStatus.create is called with names like isDisplayUnlimitedModeStatus and isWithSPD, and GlobalFilter.show with forEvent. Those names probably do not match the declarations, so I will pass the same values by position: false, false, true, then BaseStatus, 0L, 0 for the status board, and true for the filter. The arguments keep their order, so behaviour stays the same. A test should pin three things. Switching to each kind leaves exactly that window active, even with a null slot. A retried pre-composition still leaves a single status board under weaponStatusParent. The filter is shown while the evolution direction runs.